In the dungeon start code, the Infinity Tower duration is worked out from a local named x3600000. The name only echoes the starting constant. The number it holds later drops by 1000 ms for each point of HighestGodDayNoRebirthChallenge. After that the name no longer matches the value, and readers have to work out what it stands for. The same naming shows up in both places that compute tower duration. I want the variable to say what it is: the milliseconds per tower floor. Behaviour must not change.

There are two places that compute the Infinity Tower's TotalDuration. StartDungeon builds a CDouble of 3600000 and subtracts HighestGodDayNoRebirthChallenge * 1000 when that statistic is above zero. It then multiplies by team.FavDungeonRooms. The second place recomputes CurrentDungeon.TotalDuration. It uses a plain int and converts the reduction with ToInt() before subtracting, then multiplies by CurrentDungeon.DurationFloors. Both locals are named x3600000. Once the reduction applies, that name is wrong. With 600 points the variable holds 3,000,000, not 3,600,000. The comment above the first block already calls this "the time per floor", so msPerFloor fits what the code means.

I am keeping this to a pure rename in both spots, with every expression left as it is. One option would be to merge the two computations, or to make the int and CDouble paths match. But the second block's comment marks the ToInt() conversion as a known difference, and changing it could shift results for large or fractional values. That is a behaviour change and belongs in a separate task. The type difference stays: CDouble in the first block, int in the second.

The other edits going in alongside this one are the same kind of renaming elsewhere, such as besttttPet becoming weakestPet. Nothing else should refer to these locals, since they are scoped to their methods. A test, if one is wanted, should check that tower durations are unchanged. With HighestGodDayNoRebirthChallenge at 0, each floor should be 3,600,000 ms. With 600, each floor should be 3,000,000 ms. Both paths should be covered.